The finance code in this file still passes `DbSession.WhereOp.In` when it queries liabilities by GUID list, both for the recurring-accounting lookup and for the service-fee lookup. It uses the older operator spelling, which is inconsistent with the rest of the codebase's move to the upper-case operator names. This should be fixed so the file builds against the current `DbSession` and the queries keep filtering by GUID membership.

Both queries call `dbSession.QueryDataTable` on `Liability.TABLE_NAME` and filter `Liability.COL_0_GUID` against an array. In the first query the array is `liabilitieGUIDs`, and the results are sorted by `COL_7_OWNERS`. In the second it is `deposit.ServiceFeeGUIDs.Split(';')`. Both pass `DbSession.WhereOp.In`. The companion files are replacing the mixed-case operators with the short upper-case forms: `In`/`InList` become `IN`, `Like`/`Has` become `LIKE`, and `Equal` becomes `EQ`. So `In` is probably no longer a valid member, and this file would stop compiling.

I map each use to `WhereOp.IN` and leave the columns, values and ordering as they are. An alias on the enum would avoid touching callers, but it would work against the cleanup the other files are doing. I still need to search the rest of this file and the project for leftover old names. A test should confirm that both lookups return exactly the rows whose GUIDs are in the array, including when the split produces an empty trailing entry.